Repository collections can be iterated only as an untyped sequence, so each element needs a cast to INorvedexObject, and LINQ methods such as Select or Where do not work on them directly. Collections should enumerate as strongly typed INorvedexObject sequences, so caller code stays simple and casting mistakes are caught at compile time.

INorvedexCollection currently derives from the non-generic System.Collections.IEnumerable. RealNorvedexCollection implements only the explicit non-generic GetEnumerator, which returns a NativeCollectionEnumerator over RealCollection's enumerator. That enumerator already builds a RealNorvedexObject wrapper on every read of Current, so every element is an INorvedexObject. The type just never says so, which is why callers have to cast. I will have the interface extend IEnumerable<INorvedexObject>. The collection then gets a public generic GetEnumerator, and the explicit non-generic method forwards to it. This keeps old foreach code working without a second enumeration path.

NativeCollectionEnumerator must become an IEnumerator<INorvedexObject>. Its existing Current can back the generic Current. The generic interface also requires Dispose, and that still needs a look in the enumerator. Other INorvedexCollection implementations, such as test fakes, probably need the same generic enumerator. A test should enumerate a collection with LINQ and check that the elements come through typed and in the expected order.